Mods can be switched on and off, but their Lua scripts never run. Any hook a mod defines is ignored, so mods cannot change game behaviour through Lua. The scripts of the active mods should be loaded into the game's Lua state together with the built-in scripts.

Today LuaController's Awake creates the single Lua state and runs only the TextAssets assigned to luaScripts in the inspector, each under its asset name. Nothing reads a mod's scripts, so hook functions a mod defines are never present as globals. ModLoader now exposes ActiveModScripts, which returns the file paths of the .lua files in each active mod's Scripts folder, sorted within each mod. I can ask it for that list and run each file with doString, using the file name as the chunk name so errors in the log point to the right file.

The mod scripts run after the built-in ones, so a mod can override a global hook on purpose. I find the ModLoader with FindObjectOfType and skip the mod step if there is none, which keeps scenes without a loader working. Mod scripts are read from disk with File.ReadAllText, because they are not assets. One open question is ordering: ModLoader builds its mod list in its own Awake, and it is unclear whether that finishes before this Awake. I should check this, probably through script execution order. A test should show that an active mod's hook becomes a global, that an inactive mod's hook does not, and that a mod overrides a built-in global.